The debug rendering code holds several single-use temporaries that only relay a value to the next line: a list node that is fetched only to be null-checked, and an end-point vector in the bone-drawing helper. They add noise without clarifying anything. The code should be tidied to read directly, with behaviour unchanged.

In Update, the local pos of type LinkedListNode is assigned primitivesRenderList.First and then used only for the early-return null check. Nothing after the return appears to depend on it, so testing primitivesRenderList.First directly says the same thing with less ceremony. That still needs a quick check through the rest of the method to make sure pos is not read again further down. In the bone line helper, endPos holds bone.Forward and is used once, in startPos + endPos * length. Its name is misleading, because it is a direction, not a position. Folding bone.Forward into the expression removes that confusion. The comment about -Z and scale still holds, and so does the AddLine call.

I am not touching startPos, because it has a clear name and is used twice. The sibling files get the same kind of cleanup, such as inlining DOUBLEPI and iFloat. The behaviour is identical. The existing rendering output should be unchanged, and a test only needs to confirm that Update returns early on an empty list and that bone lines end at Translation + Forward * length.